The dungeon battle test expects the cleared dungeon's report to the server to always list zero player deaths. Now that heroes finish their actions before the party runs on, heroes can fall during the battle, so the test should check the report against the real death count.

The test builds the expected dungeonclear message from the live Battle.CountMyTurn, but the field after it is a literal 0. The companion change makes MapManager wait until every hero's AnimCtrl.ReadyCheck() passes before advancing. That changes how long the enemies get to hit back. The capture test's report now carries a 1 in that same position, which probably means heroes can die now. A hard-coded 0 ties the test to the old pacing.

I could guess the new count and write it in as a number. But the turn count already comes from the battle manager, and the death count depends on the same timing. So I read Managers.I.Battle.MyPlayerDieCnt directly. The test then pins down that the report echoes the battle's own death count next to the turn count. The other fields stay literal: 77, 0, 1, then 0, the -1 slots and 50 gold.